The window-insets handler converts the system top and bottom insets to density-independent units with explicit float casts that do nothing. Those redundant casts should go, so the code reads plainly and no longer trips redundant-cast checks. The computed safe-area values must stay exactly the same.

In OnApplyWindowInsets, safeAreaTop and safeAreaBottom are computed once each, only while they still hold the sentinel -1. Each takes the pixel inset from insets.SystemWindowInsetTop or SystemWindowInsetBottom, divides it by Resources.DisplayMetrics.Density, adds 0.5f and truncates to int to round. The inset is cast to float first, but Density is already a float, so the division is floating-point either way and the cast adds nothing. I drop the cast and keep the outer int cast and the 0.5f rounding as they are. The division still goes through the float Density, so it cannot become integer division.

Nothing else here changes. The sentinel checks stay, and defaultInsets is still returned untouched. The same kind of cleanup probably applies in other files, which still need a look. A test should show the rounding is unchanged, for example that an inset pixel value at a fractional density such as 2.75 gives the same safe-area number as before.